In the subscription panel, two variable names mislead readers. The button handler's user parameter is named `index` though it holds a `GameUserVo`, and the post-submission status code is named `count` though it is a result code. Rename both to match what they hold, with no change in behaviour.

`InitLeftButtonEvent` takes a `GameUserVo` but calls it `index`. The click listener then reads `index.name` for the title and `index.id` for `LoadingInfomationData`, which reads as if an integer position were being used as an object. In the `sendDynamics` callback, the value read from `msgBody.GetInt()` is stored in `count` and compared with zero to decide whether the submission succeeded. Zero means success there, so it is a status code and not a tally, and `count` invites the wrong reading of the branch.

I'll rename the parameter to `user` and the local to `result`, and touch nothing else. The lambdas use these names, so every use inside them has to change together. The parameter rename doesn't affect callers because C# positional calls don't depend on parameter names, though I should check quickly that nothing calls it with a named argument. This is a pure rename, so there's no new behaviour to test. A manual check that clicking a user still loads their feed and that submitting still shows the success dialog is enough.